When a division is switched from scratch to handicap, its handicap method should come from the tournament event it belongs to. Today the division keeps whatever method the form already held, often blank. The event's method is the setting the organiser chose, so it should be used.

In the handicap branch of UpdateHandicapAndScratchProperties, the builder sets viewModel.Type to the Handicapped code. It then builds a TrnEvent with CreateTrnEvent(viewModel) and, if that event has a non-empty HandicapMethod, copies it back into the view model. The existing comment says the problem itself: CreateTrnEvent overwrites the event's handicap method with the view model's method. So the check only reads back the view model's own value, and a blank method stays blank.

The fix is to read the stored event with _tournamentService.GetTrnEventByID(viewModel.TrnEventId) and keep the null and empty guards. A missing event, or one with no method, then leaves the view model's value alone. I should probably check that CreateTrnEvent isn't relied on for side effects here. A test should mock GetTrnEventByID to return an event with TeamMethod and pass a view model with an empty HandicapMethod. It should then assert that Type is Handicapped and that the method becomes TeamMethod.